The options popup runs correctly, but two things in its code read poorly. When it refreshes the cache and auto-login status labels, it casts the result of the hex-colour helper to a brush. That cast looks unnecessary. When the game-folder picker closes, it checks the result by comparing its text against "OK" instead of against the enum value. The code should be tidied so it states its intent directly and keeps its type checking. Behaviour must not change: the labels still show green for enabled and red for disabled, and only a confirmed, non-blank folder choice is accepted.

The popup refreshes the two status labels in two places: once on load and again when the language toggles. In each place it sets `cacheStatusHolder` and `autoLoginStatusHolder` to the translated enabled or disabled text. It sets their `Foreground` from `Extensions.GetColorFromHex`, choosing "#FF00FF00" or "#FFFF0000" according to `Settings.Default.ClearCache` and `Settings.Default.AutoLogin`. Every one of those assignments carries an explicit `(System.Windows.Media.Brush)` cast. The game-path handler is a separate spot. It sets `fbd.SelectedPath` from `Settings.Default.GamePath` and shows the dialog. It then accepts the choice only when `result.ToString() == "OK"` and the selected path is not blank.

Neither spot is broken, but both hide what the code means. The cast suggests the helper returns something looser than a brush. I expect `GetColorFromHex` already returns a `Brush` or a type derived from it. I need to confirm its signature before dropping the cast. If it returned a `Color` or an `object`, removing the cast would not compile, and the fix would have to go into the helper instead. The string comparison works because `DialogResult.OK.ToString()` yields "OK". Even so, it gives up compile-time checking: a typo in the literal would silently reject every selection. Comparing `result == DialogResult.OK` keeps the same outcome and lets the compiler catch mistakes.

I am keeping the change narrow and not restructuring the duplicated refresh. The comment says the setting handlers call the Loaded refresh directly. The toggle path repeats the same four statements, and folding them into one helper would be a reasonable next step. Doing that now, though, would move more than this cleanup needs. Here I only remove the noise, so each refresh still sets the same text and colours as before.

For edge cases, the enum comparison behaves the same as the string one for every result the dialog returns. Cancel and other outcomes still fail the check, and the blank-path guard stays as it is. The `DialogResult` named here is the Windows Forms one, which the file already uses unqualified. The same string-based check probably exists in the other folder pickers, such as the main window's locate-game flow and the first-run path popup. Those should switch to the enum comparison as well, so the pattern is consistent across the project.

Since behaviour should not change, a test mainly guards against regressions. With `ClearCache` and `AutoLogin` set each way, the labels should show the enabled or disabled translation, with a green or red brush. A folder choice should update `GamePath` only when the dialog returns OK and the path is non-blank. The project must still compile without the casts.